Setting a fade-out time on an audio clip has no audible effect: the clip plays to the end at full level. The fade-out should ramp the volume down to silence over the final fadeout seconds of the clip, taking into account its offset and any duration limit.

When `audioOptions.fadeout` is greater than zero, the code wraps `audioSampleProvider` in a `FadeInOutSampleProvider`. It never calls `BeginFadeOut`, so the wrapper passes samples through unchanged. Calling `BeginFadeOut` right away is not enough either, because the fade would start at the first sample. The fade has to begin `fadeout` seconds before the clip ends. I work out that end point as `audioFile.TotalTime` plus any positive `offset`, capped by `duration` when that is set. A negative offset is left out of the length, which is probably right if it trims the start elsewhere, but that still needs a check.

Rather than writing a provider that tracks position, I split the stream. An `OffsetSampleProvider` with `Take` set to length minus fadeout reads the part before the fade. `FollowedBy` then chains in the fade provider, which keeps reading from the same underlying source, so playback carries on where the first part stopped. If the fadeout is longer than the clip, `Take` is clamped to zero and the whole clip fades. A test should check that samples before the fade start are untouched and that the last `fadeout` seconds drop steadily to silence, including when offset and duration are set.